On a gold pack's own page, the shop item panel's Buy button handles the pack like a gold-priced item and never sends it to the store. The button should start a real store purchase for the pack, as the pack's row in the shop already does, so both entry points behave the same.

Today OnBuyButtonClick only checks whether user.totalGold is at least shop.goldValue. If it is, it applies the MeatRefill or meat-increase effect. A gold pack is real-money content, so this path is wrong for it: it either does nothing useful or compares gold against a price that means nothing here. The shop's row already hands gold packs to the store, and the panel should do the same. So before the gold check, I branch on shop.category == ShopCategory.Gold and call Singleton<PurchaseService>.Instance.BuyConsumable with (int)shop.type. That relies on product indexes following ShopType's order, which I note in the summary. The meat items keep their existing gold flow.

A test should open a pack's InfoButton and click the panel's BuyButton. It should then assert the store attempt is logged, for example a "Purchase failed: GoldSmallPile, unpaid" line, and that totalGold stays unchanged with no runtime errors.